The names of two password-change result flags are unclear. "OldPasswordInvalid" and "AlreadyAccessible" do not say what they refer to, and the second reads as a general accessibility state when it means the device already accepts the new password. The flags should be renamed to say exactly what happened, and the window that reports results should keep showing the same messages.

This window builds a list of outcome lines from a PasswordChangeResults flags value. It checks for success-for-all first, then for an invalid old password, and otherwise lists any number of partial outcomes, such as a device that is already accessible. The message resource keys stay the same: PasswordChangeResult_OldPasswordInvalid and PasswordChangeResult_DeviceAlreadyAccessible. Only the enum member names change, to OldPasswordIsInvalid and DevicePasswordAlreadyCorrect. I am keeping the resource keys as they are, so localized strings do not need touching. The user-facing text then stays the same.

The enum declaration and every place that sets or tests these flags also need the new names, probably in the password-change service code. That needs a search across the project. If the numeric values stay the same, anything stored or serialized by value keeps working. A test should check that each renamed flag still maps to the same message line, including combined partial outcomes such as Success together with AccessDeniedForSome.